Code that opens the file dialog or the progress-bar dialog has no way to pause a coroutine until that dialog closes. These plugin dialogs should also stop depending on the game's own framework namespace, so the UI plugin can be used on its own.

The file dialog class holds the listed and selected file paths but offers nothing a coroutine can yield on. It also imports Assets.Scripts.GameFramework_3, which ties the plugin to one game. I am overriding WaitForDown on GalbevelUIDialog to return a CustomYieldInstruction built from Wait over Visitable. That keeps the caller suspended while the dialog is showing. Visitable is an unclear name, but it is probably the dialog's visibility flag. I need to check that the base class declares WaitForDown as virtual or abstract.

Because I drop the GameFramework_3 import, Wait has to resolve from inside the GalbevelUI namespaces. That still needs a look. The progress-bar dialog gets the same override and loses the same import. Each call creates a new instruction, so stale state is not a concern. A test should show a dialog, yield on WaitForDown, and confirm the coroutine stays suspended until the dialog is hidden, then resumes. It should also cover a dialog that is already hidden, which should not wait at all.